Printing a report or a generic document gives the caller nothing useful today. A report comes out as little more than feeds and a cut unless the caller supplies its own template, and a generic document prints none of the caller's data. Reports should print their name and the caller's items, and generic documents their name, number and total. An unknown document type should fail before anything reaches the printer.

The built-in templates for Report and Generic are empty lists, so the OS-printer path has nothing to lay out. The sample program works around this by passing its own Report template into BaseFiscalPrintSettings. I want proper defaults instead: the report prints its name centred in the header and a quantity line and a name line per item, and the generic document prints its name and number above and its total below. The system-printer helper also needs work. It builds VATHelper from printData cast to PrintData<ItemPrintData>, which a ReportPrintData probably is not, so the items never reach the detail lines. It also handles Detail in the same branch as Header, Total and Footer. So for a report I copy its items into a fresh PrintData, let the header and footer macros resolve against the report object itself, and give Detail only its own branch. Once that works, the sample's workaround can go.

In this test class I want two things pinned down. First, PrintReport with the Receipt items puts out a non-fiscal receipt. The first line is "NON-FISCAL RECEIPT" and the last is "END NON-FISCAL". Coffee ends in "3.00 Б" and Croissant in "2.20 Б". Second, PrintDocument with Generic shows the caller's number "42" and a line ending in the total "5.20". I clear the recording and cast 99 to SupportedDocumentsEnum. That call must throw KeyNotFoundException and leave nothing recorded, so the template lookup has to fail before the device is touched.